The asset-map parsing loop in the bikes proxy names its local AssetMapVO `ass`, which is unprofessional and says nothing about what the variable holds. It appears wherever the code fills bundle, model, variants, years and configurable parts. Give it a clear, descriptive name in line with the other naming cleanups across the codebase. Parsing behaviour must not change.

The loop goes over each Hashtable in theData. It keeps an entry when "lineup" is absent or true. For each kept entry it builds an AssetMapVO held in a local called `ass`. It sets AssetBundle and Model from the "assetbundle" and "model" keys. It copies "variants" and "years" strings when those keys are present, creates ConfigParts, and appends each parsed part. Finally it adds the object to _AssetMaps. The name `ass` is the only problem. It reads badly and hides that the variable is the asset map being built. I'll rename it to `theAssetMap`, which follows the "the"-prefix style used elsewhere, as in `theData`. The other cleanups in this pass do the same kind of thing: `assertBundle` becomes `assetBundle`, `text` becomes `theBundle`, `OnModeReady` becomes `OnModelReady`, and `aSessionId` becomes `aSessionItemId`.

The rename is local to this block, so no callers are affected. I need to catch every use, including the Add of each part inside the configurable-parts loop and the final add to _AssetMaps. A missed one would fail to compile, not behave differently. Filtering, the order of entries and the key lookups all stay as they are. A test should feed a sample data set through the parser and check that the resulting asset maps are the same as before, including entries where lineup is false.